The XML config helper misbehaves in two ways. When the requested element is missing, lookup returns the parent instead of a newly created child, or fails on an empty match. Saving also skips clearing the read-only flag on read-only files. Both should work correctly.

When no condition is given, the lookup does SelectNodes("//" + elementName) and only checks that nodeList is non-null. An empty list is not null, so nodeList[0] yields null and the create branch never runs. On the rare path where the create branch does run, it appends itemElement but returns xmlElement, so callers write into the parent rather than the new node. I'll require nodeList.Count > 0 before indexing and return itemElement from the create branch. A test should ask for an absent element name and expect a child with that name under the parent, not the parent itself.

In the save path after Logon, the check File.GetAttributes(_path) != FileAttributes.ReadOnly is inverted and compares the whole flag set by equality. A read-only file usually also carries other bits. I'll mask with & FileAttributes.ReadOnly and clear the flag only when that bit is set, for example on a file that is ReadOnly plus Archive.